The 1099-DIV form printing code is hard to read. In the methods that build field data, fill pages and produce the PDF, the local names do not say what they hold. A manifest resource stream is called `resourcePath`. A page's worth of fields is called `formData`. Inside `FillFormsData`, a single field is called `form` and its copy `form_cloned`. There are also throwaway locals such as `asParent`, `tt`, `lfd` and `t1`. I want clear, consistent names across the sibling printing classes, with exactly the same output, so that later fixes to slot numbering and default data are easier to review.

Each printing entry point in this file works the same way. It turns every printable item into a list of `FieldData` by casting it to `_1099_DIV` and calling `ToFieldData`, going through two intermediate locals. It then passes the list of lists to `FillFormsData` along with `FORMS_PER_PAGE`, whether the form kind is Recipient, and `parameters.DefaultData`. Next it opens the embedded template with `GetManifestResourceStream(RESOURCE_NAME)` and builds a `Generate` from it. Finally it calls `ApplyDataToPage` once per element of the result. One method ends by producing the PDF through a temp file. The other ends with `SaveToFiles`. `FillFormsData` has two branches. In the same-recipient branch, each recipient's fields are cloned once for every slot from 1 to `numberOfFormsPerPage`, and any name containing "#" gets the slot number appended. In the other branch, a running `formNo` is appended instead.

The problem is only with names, but the names mislead. `resourcePath` holds a stream, not a path. The loop variable `formData` is really a whole page of fields, possibly covering several forms. In `FillFormsData`, `item` is one recipient's field list and `form` is a single field. So the line that appends the slot number seems to rename a form rather than a field. Anyone reasoning about the "#" suffix has to translate each name in their head first.

My plan is to rename consistently and change nothing else. The per-item list becomes `data`, and the loop body becomes one `data.Add((item as _1099_DIV).ToFieldData())`. The stream becomes `resourceStream`, and the page loop variable becomes `pageData`. In `FillFormsData`, the outer variable becomes `formFields`, the inner one `field`, and the copy `clonedField`. I considered pulling the duplicated prologue shared by the two entry points into a helper, since the code clearly invites it. I am holding off because the sibling classes differ slightly: one passes `PrintTypeEnum.Enrichment` where the others pass `Double_siding`. Merging them would hide that difference inside a rename. The renames have to land in the sibling 1099-DIV printing classes too, including the one whose `ExtractOperableItems` uses `t1` and whose loops use `tt` and `lfd`. That way the same concept has the same name everywhere.

On edge cases, inlining keeps the order of evaluation and keeps the `as` cast exactly as it is. So an item that is not a `_1099_DIV` behaves just as it does today. Whether that cast is right is a separate question that still needs a look. C# forbids a nested local from reusing a name from an enclosing scope. So I need to check that `formFields`, `field` and `clonedField` do not clash with the names used in the default-data loops further down both branches of `FillFormsData`. The caller-side `data` is a local in a different method from the `data` parameter of `FillFormsData`, so there is no conflict there.

The comments near these calls describe Recipient kind differently from class to class. I am leaving their wording alone in this pass, because their accuracy depends on each form's slot layout, which is a separate concern.

A test should confirm that the output did not move. For a fixed set of items, it should compare the pages and field names that `FillFormsData` produces in both modes: names with "#" get the slot or running form number appended, and default data is added once per slot. A second case should cover more recipients than `FORMS_PER_PAGE` in the shared-page mode, checking the page boundary and numbering. The final PDF from each entry point should match what it produced before.